When PA5840 is chosen on its own, with no other driver picked before it, it can raise a modal box. The test fixture's auto-answerer clicks that box away without leaving any record. Such a regression passes silently. Tests need to see which boxes were auto-answered, so they can assert that none appeared.

Today AnswerOK walks the open forms and skips any that is not modal, has no handle yet, or belongs to the Quasi97 assembly. On each remaining form it looks for an Ignore, OK or No button and queues a PerformClick through BeginInvoke. That keeps the run from hanging, but it also hides the very dialogs that mean something went wrong. The PA5840 case probably shows one because PreampBaseNET's host fields are never filled unless an earlier driver has done it. I want a shared, thread-safe record of each box answered, in order, and the form title is enough to say which box it was. AnswerOK runs from a timer-style state callback, off the UI thread, so a ConcurrentQueue fits better than a plain list.

I enqueue only when a button was actually found and its click queued. Forms skipped without a click leave no record. The test first disposes the QST through reflection on PreampBaseNET.Main, so PA5840 starts cold. It takes the queue's count, runs Choose and the WFHD static test, and asserts the count has not changed. Comparing counts instead of expecting an empty queue keeps the test independent of boxes that earlier tests answered.